The moveobjects script carries needless noise. It declares a `particles` local that is set to null, assigned the result of a cast Instantiate call, and then never read. The Destroy call also casts the component to Trigger for no reason. I want this cleaned up so the script reads plainly, with no change in behaviour.

When an object is knocked loose, the script turns off isKinematic on its rigidbody and spawns the Par particle effect. It stores the result in `particles`, first as a null declaration and then as a cast assignment, but nothing uses that variable afterwards. The spawn is all that matters, so I'll call Instantiate and drop the result. In the later block, Destroy takes an Object, so the cast of GetComponent(typeof(Trigger)) to Trigger adds nothing. If the component is missing, Destroy receives null either way.

I'm not removing the Instantiate call itself, because the effect must still appear at hitname's position. The MoveHero and menu scripts are getting the same kind of tidy-up, so the style stays consistent. A test only needs to confirm that particles still spawn on a hit and that the Trigger component is still removed.